The text report view still uses its own leftover names for view types, result lights, device types and the demo licence feature. They do not line up with the names the other report views now use. As a result the same scan result can be treated differently from one view to the next: the demo banner, the light wording, the camera serial number line and the red error mark may not behave alike. I want this view to use the same vocabulary as its sibling views, so all reports classify and label a result consistently and the project builds against one set of definitions.

Right now this control reports its ViewType as TextReport. It decides whether a result is a demo by checking for a feature called CalibrateToCenPR10sc3. It grades the result light against Undefined, Good, Acceptable and Poor. It singles out MLVAg2 and MLVAgSc3 as the devices that get a "Camera Serial Number" line. The sibling report views use ViewTypes.Text, LicencedFeatures.DemoMode and DevMLVCube/DevMLVCubePlus. Each of them started from its own odd, unclear member names, so this file is probably out of step with the shared enums in the device layer. I want to bring it in line rather than add aliases or a translation layer. Aliases would leave several names for the same concept and invite the drift to return.

The demo check appears in four places. The first is the paint path that draws the "D E M O" banner. The second is the "Demonstration unit, not for sale" text in the report body. The other two are the print setup methods that add to printDocument.IsDemoResult. All four have to move to DemoMode together. If any one is missed, the screen could show the banner while the printout omits it, or the reverse. ViewType becomes Text, as it already does in the other views.

The light mapping needs the most care. Undefined becomes Fail, Acceptable becomes Warning, Good stays Good, and the old Poor fallback string becomes NoDecode.ToString(). In the grade-building method, the set of lights that get a translated word becomes Fail, Good and Warning. Any other light falls back to the NoDecode name. This also changes what triggers three other behaviours. The grade number is skipped when the light is Fail. The red error symbol is prefixed when the light is Fail. The optional-parameters string returns empty when the light is Fail. The comments beside these checks still talk about an "undefined" light or "a symbol without a result light". I need to confirm against the ResultLights definition that Fail really is the state meaning "no grade available", and adjust those comments so they match.

The structure check, code compare and scan link blocks each start with a Poor default grade. That default becomes NoDecode.ToString(). Each block then overwrites it through the "SymbolResult.Text.Light.Fail" translation when the check fails. So the default only shows up when the check passes and translation does not replace it. I need to see what the pass branch does there, so a passing check does not end up labelled with NoDecode text.

For the camera serial number, DevMLVCube and DevMLVCubePlus take over from the old pair. This matches the sibling views, which show the camera serial for exactly those two types. The other device lists in this file also need a look. The siblings use longer lists with DevMLV, DevMLVPlus, DevCK2D and DevCK2DPlus, and any light-source or objective branch here should use the same lists. The translation keys themselves do not change.

Tests should check four things. First, ViewType returns Text. Second, a result carrying DemoMode sets IsDemoResult to 1 in both print paths, and a result without it leaves it at 0. Third, a Fail light produces an empty optional-parameters string, no grade number and the red symbol prefix, while a Good light produces a grade. Fourth, the camera serial line appears for DevMLVCube and DevMLVCubePlus and not for other device types. A build of the whole project against the shared enums is the other check that matters, because any remaining old name will fail to compile.